On a view whose vertical axis is a depth that grows downward (north value below south), dragging a zoom box either turns the picture upside down or does nothing at all. Zooming in and out with a box should keep depth growing downward, just as on an ordinary north-up view, and Undo Zoom should still return to the full extent.

Right now rectangleDirectionCorrection swaps the two corners whenever end has the larger N, so that begin ends up with the larger N. That is correct when ViewNorth is above ViewSouth. On a depth axis, where ViewNorth is numerically below ViewSouth, the swap hands NewZoom a north bound larger than its south bound, which is the opposite of how the view is oriented, so the zoomed view comes out flipped. The zoom-in and zoom-out paths also only act when dy > 0. dy is probably the begin-minus-end N difference after correction, so once the corners are ordered for a depth axis it becomes negative and the zoom would be skipped.

I will make the correction follow the view. It reads the canvas and treats the view as north-up when ViewNorth >= ViewSouth. It also falls back to north-up when control is null, so callers without a control behave as before. On a flipped axis begin takes the smaller N. This is better than dropping the N swap, because a box dragged bottom-to-top still has to be normalised. Both guards become dy != 0, which still rejects a click without dragging. The zoom-out arithmetic uses ratioY and ViewNorth/ViewSouth directly, so I expect it to follow the orientation, but I still need to check that. A test should drag a box from depth 10 to 60 and expect ViewNorth 10 and ViewSouth 60. Zooming out into a 20–30 box should give roughly -40 to 210, and Undo Zoom should restore 0 to 200.